The SBAS corrections source misbehaves in three ways. It can throw when the positioning system does not expose satellite info, and restarting it leaves the previous polling timer running. Configuration failures are also swallowed without a trace. It should tolerate these cases, stop stale timers and log errors.

In the timer tick handler I cast m_PosSystem to IGNSSSatelliteInfoSystem with "as" and then call QueryNumTrackedSatellites(GNSSSystem.SBAS) straight away. When the positioning system does not implement that interface, the cast yields null and the call throws. I'll make the check short-circuit on a null infosys, so such systems simply never signal SBAS availability. In the start path, m_Timer is overwritten with a new System.Timers.Timer every time. An earlier timer is never stopped and keeps firing once per second beside the new one, so handlers get duplicate signals. I'll stop any existing timer before creating the replacement rather than reusing it, because that keeps the setup code unchanged.

The catch around ApplyConfiguration currently discards the exception silently. I'll capture it and pass it to log.Error. I'm assuming the class already has a log field, and that needs a look. Tests should cover a positioning system lacking the interface, starting twice so only one timer fires, and a configuration exception being logged.